Payment files whose extension is in uppercase, such as ".XML", are handed to the ESR reader instead of being read as camt.054 files, so importing them fails or goes wrong. Any casing of an xml extension should be read as camt.054.

Right now CreatePaymentFileManager takes Path.GetExtension(file) and calls EndsWith("xml"). That is a culture-sensitive, case-sensitive comparison, so ".xml" resolves Camt054PaymentFileManager, but ".XML" or ".Xml" falls through to ESRPaymentFileManager. The comment above the check even notes this. Files from banks or from Windows tools often come with uppercase extensions, so this is a real gap.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to EndsWith. That also makes the comparison ordinal rather than culture-dependent. Lowercasing the extension first would work too, but it adds an allocation and can still depend on culture. I'll keep the EndsWith shape. It matches anything ending in "xml", not only exactly ".xml", and I'll leave that alone. I'll update the comment to say that case is ignored. Tests should check that ".xml", ".XML" and ".Xml" all resolve the camt.054 manager, and that a non-xml extension still resolves the ESR one.